This Word assigned-unit class no longer matches the shared readiness result type. Its states now go by the names Ok and Ko, and the other Word units are moving to them. This class still compares against the old Ready and NotReady members, so it does not build with the rest of the project. Every PreInit, PreTest and TestComplete check here needs to follow the current names, with the same early-return and cleanup behaviour as today. The Office interop references also need a clear, unambiguous way to name Word types, in line with the sibling units.

Today the class gates each lifecycle step on a ReadyState result. PreInit checks IsValidApplication and then IsApplicationStarted. PreTest checks hasAppWord and CommonTasks. TestComplete checks CloseAllFilesInJalralorFolders, CommonTasks and CloseOtherFiles. Each check compares against AssignedUnit.ReadyState.EnuReadyState.Ready, and anything else ends the step with FinTrace and an early return. In TestComplete there is one finer branch. When CommonTasks comes back as NotReady, the exercise folders are still closed, and only a failure of that close replaces the result. Other non-ready states skip the cleaning but still shut Word down.

The need comes from the enum. Across the Word units the "ready" and "not ready" members were spelled in different ways: Ready here, NoReady in AU3x8906, YesWeAreReady in AU3x8214. The sibling units are all moving to Ok and Ko. This class has to do the same, or it refers to members that are no longer there. The mapping is direct. Every "<> Ready" becomes "<> Ok", and the one "= NotReady" test becomes "= Ko". That keeps the special cleanup branch tied to the plain not-ready case and not widened to every non-ok state. I want to keep every comparison operator as it is, so each early return and the order of checks stay unchanged.

The import alias Interop for Microsoft.Office.Interop is the second point. It is a short, generic name that could clash with a namespace or type called Interop somewhere in the project's imports. Some sibling files are dropping their lower-case word alias for fully qualified Microsoft.Office.Interop.Word names. Here I would rather keep an alias, because the file already relies on one, and give it a distinct name: OfficeInterop. Then the field document, the wdWindowStateMaximize assignment in PreTest, and the RecentFile loop in TestComplete all read OfficeInterop.Word.… The separate Word alias can stay as it is. Writing every type out in full would also work, but it adds noise to lines that are already long.

The two getActiveObject calls, in PreTest and in the reattach path of TestComplete, switch from "Word.Application" to "Microsoft.Office.Interop.Word.Application". This is the least mechanical part of the change. I still need to look at how ApplicationManager.getActiveObject resolves the string it is given. If the name does not resolve, Application stays Nothing. PreTest then skips CommonTasks and the maximize step, and TestComplete falls back to closing the WINWORD processes through the shell. Those fallbacks exist in the code already, but I would not want them to become the normal path without noticing.

Other edge cases are small. The closeState comparison inside the Ko branch has to move to Ok as well, or the cleanup result would be read against a member that no longer exists. Comments that still say "non-Ready" describe the behaviour well enough, so I leave them. Other units that still use the old names also need updating, and AU3x8214 in particular compares against a differently named member through a wps prefix. I should search the project for any remaining Ready, NotReady, NoReady or YesWeAreReady references.

For tests, the key point is that behaviour stays the same. A non-Ok result from each check in PreInit, PreTest and TestComplete should return that result with the trace closed. A Ko from CommonTasks in TestComplete should still run the folder close and return that close's result only if it is not Ok. Any other non-Ok state should skip the close. A test should also confirm that attaching to a running Word through the new name gives a non-Nothing Application, so that the maximize step and the RecentFiles cleanup actually run.